Entries in the archive log file give their timestamps on a 12-hour clock with no AM/PM marker, so a reading taken at 3 in the afternoon looks the same as one taken at 3 in the morning. The log should show an unambiguous 24-hour time for each entry.

The method that appends an entry to "archivelog.txt" formats the record's DateTime with "dd.MM.yyyy hh:mm:ss". In .NET the lowercase "hh" specifier is the 12-hour hour. Because the pattern has no "tt" designator, times in the afternoon are written the same as the matching times in the morning. Anyone reading the archive log or sorting it by time gets the order wrong for any record after noon. Adding "tt" would also remove the ambiguity. But the rest of the pattern is day-first with dots, which is the European style, and that style normally goes with a 24-hour clock. So I am switching to "HH" and leaving the value, latitude, longitude and newline formatting exactly as they are.

A test should write one record with a timestamp of 15:05:09 and one with 03:05:09. It should then check that the log lines read "15:05:09" and "03:05:09", and that midnight comes out as "00", not "12". Any existing tool that parses this log probably still needs a check, in case it assumed the old 12-hour hours.